The pulse survey view tests each build and show the view by hand: they create the form, attach a survey listener, show it, hand over tariffs and the survey, then pump messages for a while. The statistics tests repeat this block almost word for word, and only some of them give the survey chart settings that match its channels. Where the settings are missing, closing the view may stop at a question nobody answers. I want one shared way to open a view over a survey, with chart settings given per test, so each test is short and closes cleanly.

Each statistics test builds a survey, loads it with the tariffs, then does the same setup in place: a new frmPulseSurveyView, SetSurveyListener with a new cSurveyListener, ShowView, SetTariffsEx, SetSurvey, and a loop of 20 rounds of Application.DoEvents with a 10 ms sleep. Only then does the test select tab index 3 and read C1FlexStatistics. The first test also builds a cChartSettings field by field (C1Y1, C2Y2, kWh and m3 units, both axis vars set to 1) and assigns it to oSurvey.ChartSettings. The comment there says this is what keeps closing from asking anything. The gas test in cubic feet sets no chart settings at all, so its close probably depends on whatever the view decides to prompt.

I am moving this into one shared ShowView helper in the test class. It takes the survey, the tariffs and a cChartSettings, and returns the shown view. Each call site shrinks to one line just before the existing Try. The settings go in as an object initializer, so a test states only what differs: C1Y1 and C2Y2 with kWh on Y1, and m3 or "cu ft" on Y2. The first test's initializer drops the Y1AxisVar and Y2AxisVar assignments, so I need to check that the helper or the defaults give 1 for both. If not, closing may start asking again. The assertions after tab selection stay as they are.

Separately, ProSurveyViewTests keeps its own copy of AnswerNextDialog and IsMessageBox, which MainWindowTests already has. I am making the MainWindowTests versions Friend and calling them from ProSurveyViewTests, with the answer passed as an action that sets DialogResult. The tests should still pin the same statistics values. Both views should close without any modal dialog appearing, so a stray prompt shows up as a hang or failure instead of being hidden by the setup.